In the example app, all four demo series (Temperature and Humidity in the upper chart, Pressure and Wind in the lower) plot against the same left y-axis. That leaves the right axis unused, so the example never shows a chart with two value axes. It also gives no easy way to check by hand how the properties dialog and the table of contents behave when a series sits on the right axis. The example should keep its current data but put one series on the right axis, so the demo covers both cases.

Today the example's Plot helper builds a SeriesData from the given days and a value function. When withGap is set, it puts NullValue at indices from 40 up to, but not including, 50. It then calls chart.PlotSeries with a SeriesStyle that sets only Name, taken from data.Title. Nothing sets the axis, so every series lands on whatever SeriesStyle defaults to, probably the left axis. Pressure runs around 1013 hPa and Wind around 6 m/s, yet both share one scale in the lower chart.

I'll give Plot an int yaxis parameter and pass it into the SeriesStyle initializer as YAxis, with 0 meaning left and 1 meaning right, and update the summary to say so. I'm choosing an int over a bool like withGap because it matches the YAxis property directly and doesn't invent a second meaning. I'm putting Wind on axis 1 because the lower chart is where the two scales differ most. Temperature and Humidity stay on 0, so the upper chart still works as the single-axis case. I pass the axis explicitly at every call rather than using an optional parameter, so each call shows its axis.

I still need to check that the control actually draws a right axis when YAxis is 1. I also need to check that the foreach loop over upper's SeriesStyleCollection, which links each style to the table of contents, needs nothing extra for the lower chart. The tests for the properties dialog are being adjusted separately to select tabs as a user would. Any test of right-axis behaviour should check that a series plotted with YAxis 1 keeps that setting and still gets its gap of NullValue.